The chat window leaks GDI font handles. Every incoming or outgoing line creates a new bold font for its heading, and none of these fonts is ever released, so a long conversation steadily consumes handles. Separately, if the window is closed while a send is still pending and that send fails, the failure handler still tries to update the closed window. Both should be fixed so long sessions stay stable and closing mid-send is harmless.

When a line is appended to `_transcript`, the code sets `SelectionFont` to a fresh `new Font(_transcript.Font, FontStyle.Bold)` before writing the "You · time" or remote-name heading. Nothing holds on to that Font or disposes it, so each chat line leaves a GDI handle to the finalizer. The heading font never changes per line, so one bold font is enough. I'll keep a nullable `_boldFont` field, create it lazily with `??=` on first use (the transcript's font is settled by then), and dispose it in `OnFormClosed` next to the `LineAdded` unsubscribe. Lazy creation means a window closed before any line arrives has nothing to dispose, which the null-conditional covers. I'd rather own the font myself than trust the RichTextBox to copy it, because whether the control keeps a reference is unclear to me.

The send path awaits and then catches expected connection failures. If the form was closed in the meantime, `AppendBroken` and resetting `_input.Text` act on disposed controls, so the handler should return early when `IsDisposed`. A test should append many lines and confirm that one shared bold font is reused. It should also close the form during a failing send and check that no exception follows.